The client connection-failure test is unreliable. Its last check, connecting to the non-numeric port "port", runs after the refused and timed-out attempts. Those attempts log from other threads and may still be writing when it runs, so what it reads can depend on timing. The checks should pass reliably and each read only its own attempt's messages.

The test opens the form and grabs richTextBoxLog. It then runs three attempts in order: a refused connect to a closed listener, a timed-out connect to a listener whose backlog is filled by four pending sockets, and finally Connect(form, "port", "300"). The last one expects "connection to: 127.0.0.1:port failed" and "Cannot connected to: 127.0.0.1:port". The form's LogText now hands writes from pool threads to the UI thread with BeginInvoke. So a late connect callback or receive-poll reply from the timed-out attempt can probably still land in the log while the invalid-port attempt runs. That makes its text depend on timing.

I will move the invalid-port check to the start, right after the form is shown. It fails before any socket exists, so nothing earlier can bleed into its text. The later attempts still assert on their own messages, and the moved check declares text, so the later calls reuse it. full.Close() stays right after the timed-out assertions. I prefer this to adding waits or clearing the log, because it removes the dependency instead of hiding it.